Two argument checks in the archiver CLI disagree with themselves. When `-g` rejects an insurer number, the error says it must be 10 digits, but the check actually requires exactly 8. Meanwhile `-s` rejects a 6-digit starting file sequence number, even though its own error message promises "up to 6 digits". Users get misleading errors and a documented value is refused. Messages and accepted ranges should match.

For `-g`, `HOKENJYA_NUMBER` is rejected unless its length is exactly 8 and it matches `^[0-9]{8}$`. Yet both throw sites say "10桁数字". The rule itself is what the comment describes, so I'll keep it and change only the message text to 8 digits. For `-s`, the length guard uses `>= 6`, which limits input to 1–5 characters. That is narrower than the 1–6 digit regex that follows and narrower than the error text. The comment there admits the mismatch. Here the message and regex are the intended rule, so I'll relax the guard to `> 6` and drop the stale comment rather than rewrite the message to say 5. Since a 6-digit value still fits an int, TryParse shouldn't start failing.

Tests should cover three cases. A 10-digit `-g` value must produce the corrected 8-digit message. A 7-digit `-s` value must still be refused with the 6-digit message. A 6-digit `-s` value must now be accepted and the run should finish normally. The value probably isn't used further yet, so the test should only check that archiving succeeds.